The Options business object reports a record type of TsioRecordType.Single and a file type of DataFileType.OptionsStorage to the Pervasive driver. The other business objects use the same inconsistent pattern. Each object should report a record type and a data file type that match the actual file it lives in.

Right now this Options object's RecordType getter returns TsioRecordType.Single, and its FileType getter returns DataFileType.OptionsStorage. The business objects across the project use a spread of record-type values: Variable, Key, RawData, Fixed, XMLTBL, Solix1a, GS_IDX_DATA_RECORD and more. Their file types are loose names like Index, Master, DataFiles or EstDat rather than the actual product files. The goal is for every object to say TsioRecordType.Record, and for its file type to name the real data file. For this one that is BoWinOptions.

The other Options object maps to PeWinOptions, so the two Options classes deliberately diverge. I shouldn't copy one onto the other. I'm changing only what the two getters return, not how the objects are built. Each object needs its own mapping: Pwc classes go to PeWinCrew, Pee to PeWinEstimate, Mim to MiWinMeansData, CTL to ControlFile. Whether the old enum members can be dropped from TsioRecordType and DataFileType still needs a look at the driver. A test should pin down that this object reports Record and BoWinOptions.